When several points are assigned to basic properties in one request and the same property id appears more than once, only the last addition takes effect, yet the free point pool is still reduced by the full total. Players lose points without getting the stats. Every listed addition should apply, repeated ids included, so the property goes up by the sum of its entries. The running total of requested points should also stay correct when the counts are large.

Right now the first loop reads each property's current value through GetBasicPropertiesById and stores it in propertiesList next to the id. The second loop writes that stored value plus the matching inputCountList entry. When an id repeats, each write starts from the same stale value read before any writes, so the later write overwrites the earlier one. Meanwhile freeCount - requestCount removes the whole requested total from the free pool. I'll have the write loop read the live value from m_dc.GetBasicPropertiesById(pair.Key) just before each update, so each write builds on the one before. Merging duplicate ids into a single entry first would also work, but it breaks the shared index between propertiesList and inputCountList that the loop depends on. Re-reading leaves the validation pass alone. I'll also update the comments, which currently describe the later-write-wins behaviour.

requestCount is an int, and it probably sums the requested counts. With large inputs it could wrap and skew its comparison with freeCount. I'll make it a long. UpdateFreeBasicProperties probably takes an int, so the subtraction needs an explicit cast there. A test should send the same id twice and check that the property rises by both counts and the free pool drops by their sum.